The rgc command-line tool fails as soon as it builds its agent configuration, because it supplies no settings, log or blacklist directory paths. It should start with sensible default paths. Pressing Ctrl+C should also go through the tool's own shutdown handling.

Right now the CLI calls ConfigurationFactory.GetAgentConfiguration with ConfigurationManager.AppSettings and null for the path configuration. The factory keeps that object and forwards AgentManagementListeningPort, LogDirectoryPath, SettingsDirectoryPath and BlacklistDirectoryPath to it. So the very next line fails with a null dereference when it reads SettingsDirectoryPath to build the SettingsFileStore. Nothing below the factory can fix this. The CLI has to pass a real IAgentPathConfiguration. I'll give it the CLI's own default Configuration instance. The test fixture already reads new Cli.Configuration().AgentManagementUdpListeningPort, and it supplies its own temp-directory paths, so the defaults belong in that class rather than in the factory.

While I'm here, I'll hook Console.CancelKeyPress before the try block. Setting e.Cancel to the result of ConsoleCtrlCheck(CtrlTypes.CTRL_C_EVENT) means a true result keeps the process alive. I still need to check what ConsoleCtrlCheck returns and whether it is also registered some other way, so it doesn't run twice. A test should pin down that rgc commands get past settings-store creation using the configured directories.